In the machine editor, a duplicate-name error sticks. After I pick a different machine, the old validation error still shows, and it also flags unrelated properties. Clearing the selection while a user is chosen can also crash. Errors should be accurate, attached to the machine description, and tied to the current selection.

The user selection setter checks only that the incoming value is non-null. It then writes SelectedMachine.UserID, either to null for the Nothing.Value sentinel or to the chosen user. If SelectedMachine is null, for example during a selection change or after clearing, that write dereferences null. I'll return early when there is no selected machine. OnSelectedItemChanged refreshes MachineDescription but never resets _isValidMachineName. So a "name exists" failure from one machine carries over to the next. I'll reset the flag to true on selection change, before raising the property change.

ValidateProperty currently returns the cached ValidationError for any property name whenever the flag is false. That puts the error on every field, and the text may be stale or null. I'll limit the failure to a null property name (whole-object validation) or "MachineDescription". I'll also set ValidationError explicitly from the localised MachineNameExists text so the message is always correct. Tests should cover: switching machines clears the error; other properties validate clean; null selection with a user pick does not throw.